The summary saying that both binders may share one StringCollection, so each Add or Clear is seen by the other, shows up on the group checked list box field in tooltips and generated docs. It should document the settings string collection field it actually describes.

In C#, an XML doc comment attaches to the next member declaration. Today the summary comes after settingsStrCol and itemscheckedListBox, so it documents groupcheckedListBox. Readers hovering over that field get a note about a shared StringCollection, while settingsStrCol, the collection the note warns about, has no summary at all. Nothing at runtime is wrong. The problem is only where the documentation lands.

I want the summary directly above settingsStrCol. The Russian line comment about the settings holding the collection of extension groups should stay before it. The comment about the two bound lists should stay right above itemscheckedListBox, followed by groupcheckedListBox. I could rewrite the text to fit groupcheckedListBox, but the text is clearly about the collection. So I will move the two field declarations under the summary rather than change its wording. No field changes name, type or order of meaning, so no other code needs to change. There is no behaviour to test. The check is that the generated documentation maps the summary to settingsStrCol and leaves groupcheckedListBox without it.